When a measurement with a single decimal digit is spelled out in words, the result is wrong. For a value like 5,5 in a metres field, Convierte_Numeros gives "cinco metros cinco centímetros" instead of "cinco metros cincuenta centímetros". The same happens for square metres with decímetros cuadrados. These texts end up in written documents, so the spelled amount must match the figure. One-digit decimals should be read as tenths, and two-digit decimals should keep working as they do now.

Convierte_Numeros builds the words for the integer part with Numalet.ToCardinal(Convert.ToInt32(Enteros)). In the m2 and m branches it does the same for the decimal part, calling ToCardinal on Convert.ToInt32(Decimales). That means the decimal string is read as a whole integer, not by place value. "05" gives five, which is correct for centímetros. "5" also gives five, which is wrong, because 5,5 metres is fifty centímetros. The cause is that the decimal string carries no fixed width. Its place meaning is lost the moment it is converted to an integer.

My fix is to pad Decimales on the right with '0' to two digits before converting, in both the decímetros cuadrados branch and the centímetros branch. "5" becomes "50". "05" and "25" stay as they are. PadRight does not truncate, so a decimal part of three or more digits passes through unchanged and is still read as a plain integer. I leave that case as it is. Padding on the left is not an option, because that is exactly the current behaviour. An empty Decimales becomes "00" and spells as zero, where before Convert.ToInt32 would have thrown. Whether these branches can run with empty decimals depends on checks made earlier in the method, which I should look at. The doc comment needs to state the two-digit reading. A test should pin down that 5,5 gives cincuenta and that 5,05 still gives cinco, in both units.